The spotlight controller only half works. Calling the counter-clockwise spiral sets its direction flags but lights nothing. The flash sequence and the jackpot light sequence are empty, so winning a jackpot produces no light show. Switching spiral direction also misbehaves, because a pending loop restarts the old direction anyway and the two patterns end up running on top of each other. I want the counter-clockwise spiral to run as the mirror of the clockwise one, with each light on for one second. I want a flash sequence that blinks all eight lights a given number of times, and a jackpot that uses it. Each spiral should keep repeating only while its direction is still the selected one.

Right now `SpiralCounterClockwise` sets `spirallingCounterClockwise` to true and `spirallingClockwise` to false, and does nothing else. No light changes and no loop is scheduled. `FlashSequence(int)` and `JackpotLightSequence` have empty bodies. The two loop coroutines wait the given seconds and then call their spiral again unconditionally. So once a clockwise loop is pending, selecting counter-clockwise cannot stop it, and the old pattern fires again alongside whatever comes next.

For the counter-clockwise spiral I'll follow the shape `SpiralClockwise` probably already has, using the `TurnOnLightAfterSeconds` and `TurnOffLightAfterSeconds` coroutines with the order reversed. light7 turns on at 1 s and off at 2 s, and so on down to light0, which turns on at 8 s and off at 9 s. Then `SpiralCounterClockwiseLoop(10)` schedules the next pass. Mirroring the existing method keeps the two directions symmetric and easy to compare.

The direction fix belongs in the loop coroutines. Each one checks its own flag after the wait and only restarts the spiral if that flag is still set. This is lighter than tracking and stopping coroutine handles. One limit remains: the per-light on and off coroutines already queued for the current pass still run to completion. That overlap during a switch probably needs a separate look.

For `FlashSequence` I'll gather light0 through light7 into an array. For each flash index i, every light turns on at i*2 seconds and off at i*2+1 seconds, so each flash is one second on and one second off. A count of zero or less schedules nothing. `JackpotLightSequence` simply calls `FlashSequence(5)`. Neither method touches the spiral flags, so a running spiral keeps scheduling during a jackpot; that interaction is worth checking as well.

A test should pin down the counter-clockwise timings: light7 on during 1–2 s, light0 on during 8–9 s, and a restart at 10 s only while `spirallingCounterClockwise` is true. It should confirm that flipping direction before a loop's wait ends stops that loop from restarting. For flashes, it should check that all eight lights are on together in each [2i, 2i+1) window and off in between, for exactly the requested count.